Several test classes each build their own copy of the story scene's GameManager and SceneTransitionManager, together with the "Fade" overlay. Marker events are copied the same way. These copies have already drifted apart in small ways. I want one shared setup that every test uses, so that the scene wiring stays the same from test to test.

In this file, the credits test builds its own "Fade" overlay prefab, tagged "Fade", holding a CanvasGroup and an Image child. It then makes an inactive SceneTransitionManager object, sets transitionImage on it through EngineHost.Set, and activates it. The scene-map tests, the story-event tests and the combat tests each carry a near copy of this setup. The story-event version names its prefab "Transition", gives it no tag, and also adds a GameManager. The base EngineTest class is the natural place for a single shared helper. It should add the GameManager, build the tagged overlay and return the manager.

Once the helper exists, the credits test just calls it. This test now also gets a GameManager, which it did not create before. That should be harmless, but I still need to confirm the title-screen return does not depend on one being absent. The story-event asserts that look up "Transition(Clone)" must switch to finding the object by the "Fade" tag. The test should still check that the credits return to TitleScreen exactly once.